Writing a row through the database helper's Write call breaks whenever a value is not a plain number. A timestamp from the helper's own DateTime method, for example, is rejected by the database. A failed query also leaves the previous row count and rows readable, and one other failure is only reported and then swallowed. Writes should store each value as given, and failures should leave no stale state behind.

Today Write pastes the caller's comma-separated Values straight into the INSERT or REPLACE text. Each value therefore has to already be valid SQL literal syntax. A timestamp such as the one returned by Logger.DateTime() goes in unquoted and the statement fails. I will split Values on commas and bind each piece as its own parameter, @value0, @value1 and so on, then build the VALUES list from those names. This keeps the existing call signature instead of asking every caller to pass arrays. The catch is that a single value containing a comma would now be split wrongly. Callers that currently wrap strings in quotes would also get the quotes stored literally, so those call sites still need a look. Numbers come through as strings with any leading space kept, and I expect the server to convert them. WHERE stays unused here.

In Query's catch I reset RowCount to 0 and currentRows to an empty array, so nothing stale is read after a failure. The earlier catch that only calls mysqlerrorhandler now rethrows, so the caller actually sees the error. The database test should pin down that a write of a serial number plus a DateTime() value returns 1 and shows up in the later row count.